The guidance component's intercept calculation and aim-point method are hard to read because their locals have meaningless names like num, num2, vector, normalized, normalized2 and quaternion. Worse, normalized2 suggests a unit vector when it is really the relative velocity across the line of sight divided by range. Anyone tuning the guidance or chasing a steering bug has to reconstruct each value from the arithmetic and the comments. I want the locals named for what they represent, with flight behaviour exactly as it is now.

Today the update method reads the target's position and velocity and subtracts the missile's SafeVelocity into a local called vector. It stores the offset to the target in _targetOffset and divides that offset by its magnitude into normalized. It negates the dot product of the two into num, which the comments call the closing speed. It then builds normalized2 from vector plus num times normalized, divided by range, and sets _acceleration to num times normalized2 times Gain. The aim-point method has the same problem. num is a plus-or-minus-one sign taken from Vector3.Angle. num2 is either that sign times the acceleration magnitude, or zero when the squared distance is under 100. quaternion is the clamped AngleAxis rotation applied to _targetOffset.

The cause is naming alone. The comments already explain the quantities, but the identifiers contradict them: normalized2 is not normalized, and num means something different in each method. I name the values for their physical meaning: relativeVelocity, lineOfSight, closingSpeed and lineOfSightRate in the first method, and turnSign, turnAngle and turn in the second. Adding more comments is the other option the code suggests, but it leaves misleading identifiers in place, so renaming is the better fix.

Every name is local to its method, so nothing outside these two methods needs to change. The fields _targetOffset and _acceleration, Gain and _maxAngleDeviation keep their names, and every expression keeps its operands and order. The existing comments still describe the code correctly, including the note about dividing by zero when the missile sits on the target, the 10-metre cutoff and the 60-degree clamp. I leave those conditions alone. Any change to their behaviour is separate work and should not be mixed into a pure rename, where it would be hard to review.

Because nothing about the output may move, the useful test fixes the missile position, velocity and transform and the target position and velocity, then checks the resulting acceleration and aim point against values recorded beforehand. It should cover a target beyond 10 metres, where the clamp can engage, and one inside it, where the aim point is the target itself.